There is no way to look up a chord by its notes. A user who presses a few piano keys wants to see which catalogue chords contain them, either exactly those notes or at least those notes, so that they can name what they are playing.

The chord service can already list the chords on a root via GetChords(root, mode), and it can match chords by name or interval text, but nothing goes from notes to chords. The chords screen is getting a keyboard, a set of held keys, a strict/partial search option and a list of results, so the service needs a query that takes pitch classes, a strict flag and the filter mode. I will normalise each input with (p % 12 + 12) % 12 so that negative or octave-shifted values fold correctly, and I will drop duplicates. Fewer than two distinct notes gives an empty list, because a single note would match almost everything.

Instead of building a separate index, I will reuse GetChords for all twelve roots. I start at the first pitch class and step up by semitones, so chords rooted on the first note come first. That order depends on the caller, which sends the held keys from a SortedSet, so the first note is the lowest. A chord matches if its Notes contain every given note. In strict mode, the chord's distinct note count must also equal the number of distinct input pitch classes. This probably assumes Notes holds pitch classes in 0–11, which still needs a look. Tests should pin down the strict and partial results for a triad, the root order, the case of duplicated or octave-spread inputs, and the empty result for one note.